On the login change-password screen, after the server rejects the current password, the user cannot submit again. Even with the current password corrected, the retry is refused on the client. The wrong-password error should clear on the next attempt so a corrected submission goes through.

In the Validate step of SubmitForm, the code first runs Validate() and checks NewPasswordPolicyValidator.IsValid, and returns false if either fails. Only after both pass does it call this.Validator.RemoveError(_currentPasswordIsInvalidError). Those local checks count every stored error, and that includes the server's "old password wrong" error from the previous attempt. So the stale error makes Validate() fail, the method returns early, and the line that would remove it never runs. The form stays stuck until something else clears that error.

The fix is to remove _currentPasswordIsInvalidError before the local checks. I prefer this over filtering that one error out of Validate(), because it keeps the change small. If the current password is still wrong, the server sets the error again after the Operation. The configuration view's change-password form has the same ordering and needs the same reorder. A test should fail one submission with a wrong current password, then check that a corrected retry passes the Validate step and reaches ChangePassword.